The splash-screen renderer still exposes a `DisplayComplete` property that wraps the lighting engine's `SplashScreenGameComponent`. The same unused-surface cleanup also drops a game pad's connection flag and right stick. Unused wrappers like this keep a dependency alive for no reason and widen the public surface, so it should go.

The splash-screen class has a `DisplayComplete` property that just forwards to `SplashScreenGameComponent.DisplayComplete`. That forwarding property is the only reason the file imports `SynapseGaming.LightingSystem.Rendering`. If nothing reads it, the property and the using directive can both go. The constructor, the `_clearScreen` field and `LoadContent` stay untouched. The input class gets the same treatment: `IsConnected` and the right-stick read are dropped because nothing consumes them. Its doc comment is updated to say the right stick is deliberately not read.

Before deleting, I still need to search the project for any caller of `DisplayComplete` on this class, for example a game-state check that waits for the splash to finish. If one exists, it has to be removed or pointed at something else. Otherwise the build breaks. The main check is simply that everything compiles and the splash still loads and draws as before.